The work report printed by date (no grouping) shows every service entry twice: each detail row appears again directly below itself. Each entry should print exactly once, while days with no duration and no absence still print no detail rows.

In the date header's formatting, the code computes lZeigDatum from the duration, the absences and FehlermeldungTSZ. It then sets Visible to that value on every control in Detail.Controls. That loop also switches on three boxes that the layout deliberately keeps hidden: mTextboxProjektname1, mTextboxDetail22 and mTextBoxDauer222. Once they are visible, they print the row's contents a second time beneath it, so every entry appears twice on any day that is shown.

I could remove the three boxes or restructure the loop. The smallest fix that keeps the per-day show/hide behaviour is to skip those three controls inside the loop, so they keep the visibility the layout gives them. I'll update the comment to explain the exception. A test should run the report without grouping over a known month, export it to RTF and assert that a known activity text such as "Startseite" occurs exactly once.